The COM wrapper classes in the quameTo interop namespace do not expose several members that their interfaces declare and that the VB callers use: the record buffer, the Count indexer, and fields such as Lstr, Ndx, Sreq, SreqFlag and Typ. The wrappers also need to live under the BelviMex.Interop root namespace, so the code compiles and callers reach these members.

Right now this class sits in a bare quameTo namespace and declares only record-navigation methods such as PrevRec and LastRec. The interface it implements is gaining the record-field properties, so the class has to declare them too. Otherwise it no longer satisfies the interface. I am adding each one as a public virtual extern member. The DispIds match the interface entries: Buffer at 1745027092, Sreq at 1745027084, SreqFlag at 1745027085. The Count indexer keeps its IndexerName and takes a Database marshalled as an interface, returning a Struct-marshalled object. Lstr marshals as a BStr.

The namespace changes to BelviMex.Interop.quameTo in every file of this set at the same time. Any using directives or fully qualified references elsewhere probably need updating, and that still needs a look. The DispIds differ between sibling classes: here Sreq is 1745027084, while in the Part and Prcs wrappers it is 1745027082. So a test should check that each class's DispIds match its own interface, and that late-bound calls to Sreq, SreqFlag and the Count indexer reach the right members.